The main AutoUSBBackup window looks complete but does nothing when used. Clicking cells in the backup-locations grid, picking a drive in the selector, using the detect-drives, calculate-sizes and exit menu items, the apply-changes button, and the start-after-trigger and start-with-Windows toggles all have no effect. Closing the window also skips the confirmation and cleanup. The handler code for each action already exists; it is just never reached. These controls and the form's closing event should run their handlers again, so users can configure backups and shut the engine down properly.

Each of these methods in the form's partial class is written as an event handler, with the usual (sender, e) signature and a body that does real work. HandleCellClick reads the selected row and column, ConfirmExit asks before terminating the engine and sets _exitConfirmed, DetectUsbDrives clears and refills _driveRoots and _driveLabels, and ToggleAutoBackup and ToggleStartup flip _backupEnabled and _runOnStartup. None of them carries a Handles clause, though, so nothing subscribes them to any control event. The form draws every control but never responds.

This is the cause for the whole class, not just this file. The other partial files have the same gap: OnNavButtonClick, the grid mouse-down and cell-click handlers, the registry-clear item, the status-revert timer, the tray double-clicks, the resize handler and the Windows-startup and help menu items. I am connecting all of them the same way so the form behaves consistently, with each handler stating which event it answers.

I could subscribe them with AddHandler calls in the constructor or in the Load handler. I prefer Handles clauses on each method. The binding sits next to the code it triggers, and it takes effect as soon as the WithEvents field is assigned, so it does not depend on the order of steps in the Load handler. That handler already makes a fixed series of calls, including a direct DetectUsbDrives(Me, EventArgs.Empty). That call keeps working unchanged, because a Handles clause does not stop a method from being called directly. The constraint is that USBBackupLocations, SelectTool, mnuCalculateSizes, mnuExit, mnuDetectDrives, StartBackupAfterTrigger, StartWithWindows and ApplyChangesButton must be declared WithEvents in the designer part of the form. I still need to check that, or it will not compile.

The pairing of handlers to controls needs care, because some method names do not obviously match their control. ApplyChanges goes on mnuCalculateSizes.Click and RunBackup goes on ApplyChangesButton.Click. I am matching each method to the control whose behaviour its prompt describes rather than to its name. Which name lines up with which control is unclear, so I want to confirm the pairing against the designer captions before relying on it. HandleFormClosing goes on MyBase.FormClosing. By its own comment, an unconfirmed close still goes through ExitApplication and the close itself is cancelled, so with it wired the window stops closing silently.

The main risk is double subscription. If the designer file or any startup code already calls AddHandler for one of these events, adding Handles makes the handler fire twice. For the toggles that would flip a flag back to where it started. For FormClosing and ConfirmExit it would show the prompt twice. I need to search the class for existing AddHandler calls on these controls. SelectTool.SelectedIndexChanged also deserves attention. DriveSelected resets ScanRunning, and if DetectUsbDrives repopulates the selector and changes its index, the handler may now run during the initial detection in Load. That should be harmless, but it is worth confirming.

A test should pin down that each control runs its handler exactly once. Clicking StartBackupAfterTrigger once should change _backupEnabled once. Choosing mnuExit and cancelling should leave _exitConfirmed False and keep the form open. A click on a USBBackupLocations cell should reach HandleCellClick with the right row and column. Selecting a drive should reach DriveSelected. Closing the window should go through HandleFormClosing rather than ending the process unannounced.